NumberOfSignalsNotLoaded in the COM interop wrapper is the only member here that writes its property-level DispId in hex, and it needs a comment just to say the value matches the getter. Make it read like its neighbours, with no change to the dispatch ID.

Every member of this class declares its DispIdAttribute twice, once on the property and once on the accessors, and everywhere else both are written as plain decimal integers. NumberOfSignalsNotLoaded is the exception. Its property attribute is 0x10 while its getter uses DispId(16), and a doc comment exists only to explain that the two are equal and must stay equal. The hex form is why the comment is needed, since a reader cannot check the match at a glance.

I'll write the property attribute as DispIdAttribute(16) and drop the comment. Both the property and the getter then show the same literal, and that is as clear as any comment. The numeric value does not change, so COM dispatch, the getter-only shape and the extern InternalCall accessor all stay as they are. Nothing else has to change. A test could check that the property's DispId still reads 16 through reflection.